The public stub interfaces in the V10 and V10Preview1 editor APIs still expose `ActionNumber`. That number is internal bookkeeping: it records which earlier action in an edit session created a new entity. Plugin authors see it on every `INew…Stub` and on the general order, reserve, street and client stubs, so it looks like something they can read or depend on. The wanted result is that these interfaces no longer show `ActionNumber`. The server must still resolve new-entity stubs to the objects created earlier in the session, exactly as it does today.

Right now every resolver in this editor helper class has the same shape. `GetOrder`, `GetDeliveryOrder`, `GetReserve`, `GetStreet`, `GetClient` and the order item getters first test whether the stub is the matching `INew…Stub`. If it is, they read `entityStub.ActionNumber` through the interface and index the `entityStubs` dictionary of earlier action results with it. Otherwise they call `convert()` or do a cache lookup by `entityStub.Id`. `GetJournalEvent` has no type test and indexes the dictionary straight away, because journal events only ever come from earlier actions. All of these compile only because `ActionNumber` is a member of the public interfaces.

Once `ActionNumber` leaves those interfaces, every one of these reads breaks. The number itself still exists on the concrete `NewEntityStub` class. Other code in the editors already treats that class as the real carrier of new-stub state: `CheckEntityStubs` casts `Order` and `ProductItem` to `NewEntityStub` after an `is INewEntityStub` test. So in each resolver I cast the stub to `NewEntityStub` and read `ActionNumber` from the class. The same edit is needed in the V10Preview1 copy of these helpers, which has an identical set of getters. The other editor code that called helper methods directly on stubs probably needs to go through static `EditSessionWriter` methods for the same reason, so that nothing on the public types carries this plumbing.

I also considered two other ways to hide the member. One is an internal interface that declares `ActionNumber`. The other is an explicit implementation on the public interface. Either would avoid the casts. But the surrounding code already casts to `NewEntityStub`, and every public new-stub type is probably a `NewEntityStub` in the first place. A second internal abstraction would just be one more type to keep in step across two API versions. Direct casts keep each change local and obvious.

There are some edge cases. Every resolver except `GetJournalEvent` only casts inside its `is INew…Stub` branch, so existing-entity stubs never reach the cast. If some type implemented an `INew…Stub` interface without deriving from `NewEntityStub`, the cast would throw `InvalidCastException`. Today that case would instead have read the interface property. I should confirm that stubs are only built from server-side deserialization and never from arbitrary plugin classes. `GetJournalEvent` casts with no type test, so a non-`NewEntityStub` argument there would throw `InvalidCastException` where today it would have read the property. The dictionary lookup itself is not changing. A missing action number still throws `KeyNotFoundException` rather than `EntityNotFoundException`, as the Preview1 comment notes.

Beyond the resolvers, the interfaces have to lose the member. Any other code that reads `ActionNumber` through an interface also needs a look, and so do serialization contracts that might have relied on the interface member being present.

For tests, I want to pin down three things. First, a new stub for each entity kind (order, delivery order, reserve, street, client, guest, combo, each item kind, service period, modifier, journal event) resolves to the exact object stored under its action number. Second, existing stubs still go through `convert()` or the cache. Third, a reflection check should confirm that none of the public stub interfaces in either API version declares `ActionNumber`, so it cannot creep back into the public surface.